The local variable that holds the fractional part of the best-time and running-timer displays is called "Milisecond". That name is misspelled, and it is also wrong, because the value is hundredths of a second. Rename it so the formatting code says what it actually computes and is less confusing to maintain.

Two places in GameManager build a minutes:seconds:fraction string. One is the best-time label, written into YourBestTimeText, and the other is the live timer, written into TimerText. Both compute the fraction as the time multiplied by 100, modulo 100, formatted with "f0". The surrounding comment already describes the layout as minutes:seconds:hundredths. The local is still named Milisecond, though. It is misspelled and suggests thousandths, which invites someone to "fix" the math to multiply by 1000 and break the display. Renaming the local to Hundredths in both blocks makes the name agree with the arithmetic and the comment.

This is a pure rename of block-scoped locals, so no other code should depend on it, and the displayed text does not change. I deliberately leave the formatting behaviour itself alone. That includes the unpadded fields and the fact that "f0" rounds the hundredths while seconds are truncated. Changing either would be a separate behavioural change. No test needs new assertions; the existing displayed strings should stay identical.